An account allocation with no allocator line can have debits that do not match its credits, for example 300 credited to Rent but only 250 debited across two sites. Today the save does not refuse such an allocation, so it is unclear whether it ends up with an unbalanced entry voucher, gets adjusted in some unintended way, or never finishes. It should be refused with the usual DebitCreditNotEqual business error, the same one voucher saving already raises. A balanced allocation should still save together with its entry voucher. Both behaviours need test coverage.

In AccountAllocationBE, saving sums the Debit and Credit of the allocation items into totalDebit, totalCredit and totalDiff. It then spreads any difference evenly across the non-allocator lines, on the side opposite the allocator, and repeats until the totals agree. That loop assumes there is an allocator line. When allocatorItem is null there is no "opposite side", so a non-zero difference has nowhere sensible to go. I haven't traced exactly what the loop does then, but it probably either spins or produces something unbalanced. Neither result is acceptable.

The fix I want is a guard right after totalDiff is computed. If there is no allocator line and totalDiff is not zero, it throws BEException with the allocation's Code and MessageNumber.DebitCreditNotEqual. I'm not making the spreading logic guess a side when there is no allocator, because inventing a balancing target would silently change what the user entered. Reusing DebitCreditNotEqual keeps the error consistent with VoucherBE.PersistVoucher. The guard only applies when the difference is non-zero, so a balanced allocation without an allocator, and any allocation that has an allocator, still go through the existing path.

The test needs to cover both outcomes. First it logs in and makes sure a default EntryVoucher property exists, because the allocation's voucher is built from those defaults. It creates Rent, Site A and Site B accounts and builds allocations through getNewAccountAllocation, with Rent credited 300 and the sites debited. The balanced case (100 and 200) is persisted. Then it clears the session and reloads through AccountAllocationDAO and VoucherDAO, so the assertion reads from the database rather than the cache. It checks that the voucher's LocalDebit sums to 300. The unbalanced case (100 and 150) must throw BEException with HResult equal to DebitCreditNotEqual.